During client shutdown, if the heartbeat thread is still busy after the bounded join, the code still disposes its wait signal while that thread may be using it. The thread can then fail on a disposed handle. The signal should only be torn down once the thread has really stopped.

Right now shutdown joins heartbeatThread for at most HEARTBEAT_TIMEOUT + HEARTBEAT_INTERVAL. It then disposes heartbeatSignal and clears _heartbeatThreadSignal no matter what the join returned. The comment already admits that a thread still busy after the wait is left running in the background. That thread probably still waits on or sets the signal, so disposing it underneath the thread risks an ObjectDisposedException on a background thread.

The fix is to use the boolean that Join returns. A missing thread counts as stopped, and I dispose and null the signal only in that case. Otherwise I let the signal live and let finalization reclaim it. I keep the bounded join and do not switch to an unbounded one, because shutdown must not hang. The service client disposal that follows stays the same. A test should stall the heartbeat past the join limit and check that the signal is not disposed. A second test should check that a thread that finishes quickly still gets the signal disposed and the field cleared.